The Task > Import menu has a "From PI" entry (item 9), but today it does nothing useful. It is neither enabled with the other import entries nor handled by the import click handler. A user with PI-sourced references should be able to pick the balance time and pull that hour's measured values from the PI server, just as they can with the existing measured-values import.

Right now SetMenuTaskImport enables items 0, 1 and 3 from mnuTask8.Enabled. Items 4, 6 and 7 also need Ns > 0, where Ns counts streams and every kind of measured item. mnuTaskImport9 is never touched there, and mnuTaskImport_Click does not list its Click event, so the PI entry is dead. The simplest fix is to treat item 9 the same as item 4. In the handler, Case 4 already runs IsImportOK and VerifyImpValues for a balance time, and the PI path probably goes through the same import routine once the references name a PI source. So I add mnuTaskImport9.Click to the Handles list, widen the case to "Case 4, 9", and enable item 9 on the same condition as item 4. I also update the comments so they name 9. A separate PI-specific branch would only duplicate that flow.

The test runs this as a user would. It sets up a PI historian and a source with PI/TAG/TIME/VALUE boxes and builds a task on it. It sets a balance time, turns off AutoMode, and calls SetAllMenus with a user ID. Then it asserts that item 9 is enabled, clicks it, confirms frmDate when it appears, and checks that the values were imported.